Under Mono, the table-listing forms show stale or wrong rows after data is reloaded in place. Rows stay highlighted from the previous table. Editable tables that start out empty do not behave properly. The lists need to show the current rows correctly after searches, deletes and reloads.

Today the base form's SetTable just stores the DataTable in `table` and assigns it to `dataGrid1.DataSource`. The constructor passes whatever it is given. Subclasses often build the form with an empty table and later refill it through `Clear` and `Fill`, or remove rows directly. Mono's DataGrid reads the rows when the source is assigned and does not follow later changes well, so those in-place updates go wrong. The fix is for callers to build a fresh, fully filled DataTable and hand it over through SetTable. For that to hold, the constructor must accept null and substitute an empty table, since the table handler will now pass null and call Reload itself.

Swapping tables leaves the old selection highlight behind. Before replacing `table`, I unselect every index up to the old table's DefaultView count, guarding against `table` being null on the first call. I also document the contract: fill first, then pass. A test should check that reloading after a delete shows the new rows and that no row stays highlighted.